When an RTCM response reports zero items, an unparsable count, or fewer fields than its count needs, the parsed data still holds the previous response's items. Stale items then show as current. Such responses should leave the item list empty, with a count that never exceeds the items held.

Right now the parser sets RtcmData.NbItems from data[0], or -1 if that is not a number. It returns early when the count is zero or negative, or when data.Length is below NbItems * 4 + 1. Both early returns happen before rtcmItems.Clear(), so the list keeps the last response's entries. In the short-field case, NbItems is also left at a positive value that the list cannot back up. Anything that trusts NbItems, or walks rtcmItems, sees data that does not belong to this response.

I'll move the Clear up to run right after the count is parsed, so every path starts with an empty list. In the too-few-fields branch I'll also set NbItems to -1, treating that case the same as an unparsable count. The other choice is leaving it at zero, but -1 already means "bad count", and consumers probably check for it. Nothing seems to throw on short data, so returning quietly stays.

data[0] is still read without a length check, so an empty array remains a caller precondition. The comment needs to say the list is now emptied on these paths.

Tests should parse a valid response first, then one with count 0, one with a non-numeric count, and one with too few fields. In each case they should check that rtcmItems is empty. NbItems should be 0, -1 and -1 respectively.